The EnableAd script is difficult to read because of unclear names. A private bool field is called `prebBrn`, which tells a reader nothing. It actually remembers whether `SecondSceneBtn` was already hidden before the UI was turned off, so the button can be shown again later only if it was visible. The loops that toggle the plane mesh renderers use the throwaway names `ms` and `m`. I want these renamed to describe what they hold, so the show/hide logic can be followed without tracing every use. Runtime behaviour must stay exactly the same.

Right now, when the UI is switched off, EnableAd checks `SecondSceneBtn.activeSelf`. It sets `prebBrn` to false if the button is active and to true otherwise, then deactivates `SecondSceneBtn` and `SecondSceneBtn2`. When the UI comes back, `SecondSceneBtn` is reactivated only if `!prebBrn`. So the flag really means "the second scene button was hidden before we hid everything." The name gives no hint of that, and the inverted sense makes the restore condition easy to misread. I'll call it `secondSceneBtnWasHidden`. With that name, `if (!secondSceneBtnWasHidden)` reads correctly, so the true/false assignments and the condition itself stay untouched. I'm not flipping the flag's polarity to something like "wasVisible", because that would also mean inverting the branches, and this is meant to be a pure rename.

The plane loops appear three times with the same shape. Each one fetches every child `MeshRenderer` from objects tagged "plane" and sets `enabled` to false or true. I'll rename `ms` to `meshRenderers` and `m` to `meshRenderer`. I'm not pulling the three copies into a helper yet. That would be a structural change, and I want this step to stay a rename that is easy to review. Consolidating can come later.

The field is private, so no other script can reference it. Since it isn't serialized, renaming it doesn't affect any saved Unity data. The loop variables are local. So nothing outside this file should need editing. I should still check for string-based lookups or reflection, though that seems unlikely. For testing, the key behaviour is this: hide the UI while `SecondSceneBtn` is inactive, then restore, and the button must stay inactive. Hide it while active, restore, and it must reappear. Toggling also still has to hide and show every plane renderer as before.